Node search ignores metadata filters. A caller can fill `MetaDataQueries` with key/text pairs, such as Author → Lan, but the resulting query doesn't narrow by them. Searches by custom metadata should only return nodes where every given key's metadata field matches its text, using the query's `MinimumShouldMatch` percentage.

The extensions class already builds `QueryContainer` pieces from `NodeBaseQueryModel` for title, owner, types, users and so on. Nothing turns `MetaDataQueries` into a clause, so the dictionary is dropped. I want one match clause per entry, aimed at that key's own subfield via `Metadata.Suffix(key)`, which serializes as metadata.Author. Each clause carries the minimum-should-match as a percentage. I join the clauses with `&=` so all pairs must hold. One match across the whole metadata object would let the text for one key satisfy another key.

Starting from a null container works with NEST's `&=`: the first clause simply becomes the result, and an empty dictionary returns null. A null dictionary would throw in the foreach, so the call site in `BuildSimpleNodeQuery` has to check for null or empty before calling, and that wiring still needs doing. Tests should pin two things. A base query contains no "metadata". With two keys and 80, both metadata.Author and metadata.Year appear with "80%" and their own query text.